Some status checks still use bare literals. The forced-opening guard in the session open endpoint returns a raw 403. The customer open-session check compares Status to 0 next to a named Paused state. These should use the named equivalents, so intent is clear and the code stays consistent, with no change in behaviour.

In the session open handler, a forced opening without the "session.open_blocked" authority returns Results.StatusCode(403). A few lines above, the section check returns through SectionForbidden(). The bare 403 carries the right meaning, but it reads as a magic number. I'll switch it to StatusCodes.Status403Forbidden rather than a helper like Results.Forbid(). Forbid goes through the authentication handlers' challenge/forbid path and could change the response, while the named constant keeps the exact status code and body. The section-coverage check, the OpenAsync call and the reservation seating stay as they are.

The customer service has the same smell. Its open-session query tests Status == 0 alongside SessionState.Paused. I'll replace the 0 with SessionState.Open. I still need to confirm that Open really maps to 0, or the query's meaning shifts. The neighbouring comment about status 0, 1 and 2 stays accurate if it does. A test should pin down that an unauthorized forced opening still gets 403. Another test should check that a customer with an Open or Paused session is still refused.